Two minigames need behaviour pinned down that the tests leave open today. In Jankenpon, once a round's time has run out, the timer bar must stay empty rather than drift to some other fill. In FetchDog, how far the stick flies must depend on the power segment chosen: thrown at the same angle on a stronger segment, it should land clearly farther, following a predictable arc from the arrow. Without checks for these, a throw that ignores power or a timer bar that misbehaves after timeout can slip through unnoticed.

The Jankenpon test today moves the selection arrow, plays a round and takes six screens. It checks the timer bar only by comparing two readings 600 frames apart, expecting a drop of 0.48 to 0.52. Nothing says what the bar shows once its time is used up. I add a long wait and a seventh screen, and require the TimerBar line to end in " fill 0". The fill should be clamped at zero, not left negative, wrapped or reset. If the game code does not clamp yet, the bar's update probably needs that fix, and I still need to check where the fill is computed.

The FetchDog test already covers the angle phase, the dog's idle state and the thrower's ground-take state. But it never checks where the stick lands, so a throw that ignores the power segment would still pass. I pin the model I want. The stick leaves from x -1.8 along the ArrowDirection angle at (segment + 1) * 1.3 units a second, where the segment is the digit in the thrower's prepare state. Gravity 2 is applied after each frame's step. The stick lands at y -0.92, which is 0.62 below its start.

Because gravity is applied after the position step at 30 frames a second, the discrete path rises slightly above the continuous parabola. I fold that in by adding 1/30 to the vertical speed before solving -0.62 = vy·t − t². The stick can also land anywhere within the last frame's step. So the bound runs from the predicted x minus 0.05 up to that x plus one frame's horizontal travel (vx / 30) plus 0.05. Starting at -1.8 holds for both throws. If the game launches from somewhere else, the spawn point is what has to change, not the tolerance.

For the comparison I run a second FetchDog session whose timing lands on the third segment, and assert it shows <prepare2>. I assert its arrow rotation equals that of the existing throw, so power is the only difference. Both landings must satisfy the model, and the strong throw must land more than one unit farther. Checking both landings with one helper keeps the arithmetic in one place. It reads the angle, the segment and the Stick x from the screens instead of hard-coding numbers, so small timing shifts in the angle sweep do not break it.